When Remove-NimSnapshot is run with -AlviviaVolumeName and -SnapshotName, answering "n" at the confirmation prompt or passing -WhatIf still ends with the result summary, which can report snapshots as successfully deleted even though nothing was removed. That misleads operators. Declining or previewing should delete nothing and report no deletion, and -WhatIf should list the snapshots that would be deleted.

Right now DeleteSnapshotByAlviviaVolumeName returns void. When the user declines ShouldDelete it returns early, but the caller carries on to PrintResultSummary with an empty failure list and the full snapshot list, so the summary probably reads as success. Under -WhatIf the guard `false == IsPSWhatIf && snapsToDelete.Count > 0` skips the deletion, but nothing is listed and the summary still prints. I'll have the method return bool, with false for "stop here", and the caller returns without the summary. The WhatIf check can't sit only in the caller, because only the method knows about the decline. For WhatIf, the other branch already prints a list of names inline, so I'll pull that into one helper and call it from both paths. When no snapshots are found, the method returns true and the flow continues as it does today.

The test should run the two-volume delete with "n" fed to the prompt, and a single-volume delete with -WhatIf. Neither output should contain "Successfully deleted". The existing -Force run afterwards should still exit 0 and leave no "daily" snapshots.